The hit detection code works out whether a hit target can recover (canfusheng) using a redundant ternary that maps a boolean comparison to true or false. Simplify this so it is easier to read, keeping hit behaviour for both enemy and player triggers exactly the same.

In HitTrigger, both the enemy branch and the player branch set canfusheng from a stamina check written as "stamina >= 2 ? true : false". The comparison already yields a bool, so the ternary adds nothing and only makes the line noisier. The value then goes to BeHit along with the hit type, and the matching cantrigger flag is cleared afterwards. The enemy branch reads stamina from enemystate, and the player branch reads it from playerstate.

I am assigning the comparison directly in both places. Behaviour stays the same: the threshold is still 2, the comparison is still >=, and a stamina of exactly 2 still counts as able to recover. I am not touching the surrounding conditions, such as the tag checks, the cantrigger flags and the distance limit, or the BeHit calls. No other code needs to change. A test that sets stamina to 1, 2 and 3 and checks the flag passed to BeHit would confirm the boundary still holds.